Exported objects whose engine link is held in the class-level "$ToDyalogStatic" field are not recognised when their engine interfaces are looked up from an object. Also, an abandoned ToDyalog never drops its reference when collected. Both should work, so instances and classes stay tied to the engine correctly.

The cleanup method is written as a private method named Finalize. In C# that does not override Object.Finalize, so the garbage collector never calls it and cancelRef never runs for a ToDyalog that is not disposed. Turning it into a real destructor fixes that. Dispose already calls Free_sdyalog separately, so I should check that cancelRef running later from the finalizer thread is harmless after a Dispose.

The other problem is in the lookup that finds the ToDyalog from an object. After the instance path fails, it asks for "$ToDyalogStatic" with BindingFlags.Instance, but that field is static on the generated type, so GetField returns null and the fallback never works. Switching to BindingFlags.Static | NonPublic fixes it. GetValue(obj) is fine for a static field because the object argument is ignored. A test should assert that InterfacesFromObject returns non-null for an exported instance. Collection is hard to pin down in a unit test.